Several menu and gameplay methods take a parameter called `temp`, whatever it actually means: a URL for the privacy policy link, a show/hide flag for the about, settings and store dialogs, a quality option, a plane index, a goal object, or a coin total. Readers and inspector users cannot tell from the signature what to pass, and comments that refer to `temp` say little. Each parameter should be named for what it holds, with behaviour, method names and existing button wiring unchanged, so the scripts are easier to read and call correctly.

In the menu handler, `privacyPolicy` passes its string straight to `Application.OpenURL`. `aboutUsDialoug`, `settingsDialoug` and `storeState` take a bool that decides whether a dialog or the store is set active. `changeQuality_Settings` switches on an int where options 1, 2 and 3 map to quality levels 1, 3 and 5. `turnOnSelectedPlane` deactivates every entry in `allPlanes` and then activates the one at the given index. All of them call the argument `temp`, which hides its role. The same holds for `delayedlevelComplete` and `delayedlevelComplete_Landing` in the level-complete handler, which receive the goal object, and for `setTotalCoins` in the store handler, which receives a coin count.

I'm only renaming parameters: `url`, `show`, `option`, `planeNumber`, `goal` and `coins`. I'm not touching method names. The public methods are probably hooked to UI buttons in scenes, and as far as I know Unity's persistent listeners store the method name and argument value, not the parameter name. So renaming a parameter should leave that wiring alone, while renaming a method would quietly break it. I'm also leaving the logic as it is, including the redundant `else if (!show)` branches. That keeps this a behaviour-neutral change that is easy to review. Tidying those branches can be a separate step.

The comment in `turnOnSelectedPlane` names the parameter, so it has to be reworded to say `planeNumber` must be a valid `allPlanes` index. The existing comments in `changeQuality_Settings` and `delayedlevelComplete` describe behaviour without naming the parameter, so they stay. Every use in each body must be updated together, or the file won't compile. I still need to search the project for any caller that passes these arguments by name, as in `temp:`. Such a call would break at compile time, though positional calls and the coroutine starts are unaffected.

There's nothing new for a test to cover. What matters is that the project compiles and the behaviour stays the same. The privacy button should still open its link. The about, settings and store dialogs should still show and hide. Quality options 1 to 3 should still select levels 1, 3 and 5 and tick the right checkmark. The selected plane should be the only one active. Completing a level should still run the goal camera shot before the dialog. Saving coins should still write `totalCoins_Earned`. It's also worth checking in the editor that button OnClick entries still point at these methods.